The test for the begin-hunt screen is loose. When no gun is equipped, it does not check that no equipped-gun object appears. With a gun set, it does not check that exactly the matching gun object is on screen and no other. Tighten it so a screen showing the wrong gun, or several guns, fails the test.

Right now BeginHuntShowsTheEquippedGunOrNoWeapon presses PlayButton and asks Shown for BeginHuntToNext and noweaponequipped. Then it sets Gun to 7, returns to the menu, presses PlayButton again, and relies on Only("GunEquipped[6]", "GunEquipped", 8). That helper bakes in a count of 8 gun objects, and I can't tell from here exactly what it checks. Nothing asserts that the no-weapon screen lacks every GunEquipped entry. I'd rather capture what the screen writer prints for a single command and assert on that list directly.

So I'll clear the screen's string builder, run the command, and split the output into trimmed lines. That removes the fixed 8. With the list in hand, the first state must contain both names and no line starting with GunEquipped. After setting Gun to 4, the list must not contain noweaponequipped, and the GunEquipped lines must be exactly GunEquipped[3]. Gun 4 maps to index 3, the same off-by-one the old 7→[6] pairing used. Clearing first matters: leftovers from the earlier Do would otherwise leak into the list.